When a private-message folder is listed together with its owner, the joined User comes back as a plain site user rather than the owner's private-message record. Callers need that record, reached through the folder, and still want the site user beneath it.

Today the folder's User property joins through GetJoinedEntity with BXUser, BXUserCollection and BXUser.Scheme on UserId. Anyone who selects the folder together with its user gets a site user and has to look up the private-message user separately. The owner's private-message record is probably what the messaging code actually works with, so the join should produce BXPrivateMessageUser, keyed on the same UserId. That record still reaches the site user through its own User. I would change the property's type and the entity, collection and scheme it joins. Whatever declares the folder's User field and its join scheme probably has to point at the private-message user as well, and that needs a look. Existing callers that expect a BXUser need checking too.

The test creates a user, gives them a folder titled "Kept", and lists folders filtered by UserId equal to that owner, adding Fields.User to the select. It takes the first folder's User and checks two things: its Id equals the owner, and its nested User.UserName is "folder-owner". The expected answer is "True folder-owner".